The `authorIntroduce` field in `ProductTower` is initialised by passing a fixed Chinese description through `string.Format` with no arguments or placeholders. This is noisy and misleading. It should be a plain string literal with exactly the same text, as part of a wider cleanup of redundant code.

Today `authorIntroduce` gets its default value from `string.Format` called with only a format string. There are no arguments, so the call does no substitution and only returns the text. A reader might expect placeholders, and a brace added to the text later would make it throw a FormatException. The wanted value is the literal itself, so I assign the string directly. I keep the text character for character, since anything shown to players or saved with the data should not change. `string.Empty` and the other defaults in the class stay as they are.

This belongs with the rest of the sweep: the unused `pro` variable and the needless float cast in `Loading`, the stray semicolon in `FloorJump`, the `? true : false` in `OtherSetting`. A check only needs to confirm that a new `ProductTower` still holds the same description text.